The method-result fault class is known as SELDEREN64V2_MethodResponseFault. Several files alias it back to TOTR64V2_MethodResponseFault with using directives, so the same type appears under two names. It should have one consistent TR64-style name, TR64V2_MethodResponseFault, that callers use directly without per-file aliases.

Right now the fault/result class inside FENLENOR.SELDEREN064_I2V2_Methods is declared as SELDEREN64V2_MethodResponseFault. The RPC method wrapper and the router agent code each add a using alias that renames it TOTR64V2_MethodResponseFault. The extra-data class in this file instead names the long form directly for its methodResp field and in its constructor. Anyone reading the code sees two names for one type, and every new file has to repeat the alias. I'm renaming the class itself, including its constructor and the self-references to its E_METHODRESULT enum, to TR64V2_MethodResponseFault. That is cleaner than adding yet another alias.

Once the class is renamed, every reference has to follow. The aliases go away, and the return types, locals, and enum comparisons in the method wrapper and agent switch to the new name. The methodResp field type and its initialisation here change too. Other files probably still use either old name, so I still need a project-wide search to catch them. Behaviour should not change. A build that compiles cleanly, plus the existing GetParameterValues success and error paths still setting eResult the same way, is what a test should confirm.